The test fixtures each keep their own copy of two chores: inserting a row and reading back its new Id, and creating a confirmed user who signs in with the admin's password. These copies are drifting apart. I want one shared way to do each, so tests stay short and consistent.

Right now the site fixture only offers Sql, which runs a statement through the sqlite3 shell against the site's database. TechTests has a private Add, AdminRegistrationTests has Id, and the brand tests hand-write "; SELECT last_insert_rowid();" inline. All of these append the same suffix. The user-creation SQL is also copied in two places. It copies PasswordHash from the row whose UserName is Site.Admin and sets EmailConfirmed to 1 with a fixed SecurityStamp.

I'll move both chores onto the fixture. Insert takes the bare INSERT and appends the rowid query, so callers stop adding it themselves. AddUser takes an id and an e-mail, and that e-mail becomes both the UserName and the Email. The role assignment is specific to TechTests, so it stays there as a separate Sql call. AddUser is one statement, an INSERT…SELECT.

Any caller that passes text already ending in the suffix would break, so every call site needs switching. That includes NewBrand, which currently builds the suffix itself.

Existing tests should keep passing unchanged. The check that matters is that Insert returns the new Id. For the Products insert that sets the Id to max(Id) + 500, last_insert_rowid should still report the explicit Id.